Every writer that serializes a nested object asks the serialization factory for a class identifier and then casts it to short before writing it with writeShort. Those casts are spread across the quest, cheat, trigger, monument, pattern, guild, building, island, map, settings, production, npc, task and notification code, and they are silent: an identifier that does not fit in 16 bits wraps and no longer matches on read. I want the identifier to come out of the factory already in the type that goes on the wire, so call sites stop narrowing it themselves and an out-of-range id cannot be quietly truncated at each writer.

Right now each writeExternal that handles an object-typed field follows the same pattern. In most writers it first checks writeNullableObject, then calls serializationFactory.getClassIdentifier on the value, casts the result with (short), writes it with writeShort, and then asks isComponent whether to emit a component header before the body. Several comments next to these calls warn that the id is truncated to a short and that values above 32767 would wrap. The cast is where that narrowing happens, and it is repeated in every generated writer, including collection loops and the island and settings code that go through ComponentVO.serializationFactory.

The real cause is that getClassIdentifier hands back a wider integer than the wire format carries, so every caller has to narrow it and none of them checks. The cleaner fix is to have getClassIdentifier return short itself. The narrowing, and any range check, then lives in one place in the factory instead of in dozens of writers. Adding a range check at each call site is the alternative the code itself suggests, but it would repeat the same guard everywhere and still leave the cast. Once the factory returns short, the casts become redundant and I drop them. The ones in the file I am editing are _costs, _islandGroup, _location, _penaltyCosts and the two element loops. The other writers get the same treatment, including the one that uses var, which will now infer short.

The factory change still needs a look. Its return type has to change, and I need to decide how it reacts to an identifier outside the 16-bit range. Failing there, when ids are assigned, is better than a wrap that turns up only on read. isComponent is still called with the short, sometimes through an explicit (int) widening in the island writer, which stays harmless. The bytes on the wire do not change, because writeShort still receives the same 16-bit value for every id that fit before. Readers and saved data should therefore be unaffected. The existing comments about truncation become slightly stale and could be reworded later.

A test should round-trip a few of these VOs, for example one with costs, island group and location set, plus a list with mixed element types. It should confirm that the class ids written and read match, and that component headers appear only for component ids. A separate test should pin down what the factory does with an identifier too large for a short.